The headless command-line runner steps game frames as fast as the CPU allows. Game time therefore races ahead of the wall clock, and replies from the network come back at the wrong point in game time, far later in frames than on a phone. A `wait 1` can be over before a request made during it gets its answer. Frames should keep pace with real time, at the fixed frame length, so that network timing matches a device. The first frame after loading the first scene should also match what a phone shows.

Today Frame calls Engine.Step(Dt) straight away unless a quit was requested. Wait has its own loop that calls Engine.Step directly and checks QuitRequested itself. Main loads FirstScene and steps once. Nothing ties a frame to the wall clock, so a scripted `wait 5` finishes in milliseconds. Asynchronous work such as network replies runs on real time, so it lands many simulated seconds late. That gives behaviour a phone never shows.

I'll pace Frame with a Stopwatch and a next-frame deadline. If the deadline is still ahead, the thread sleeps until it; if we're already behind, the deadline resets to now so we don't burst frames to catch up. Then the deadline advances by Dt and the engine steps. Skipping catch-up matters because a slow frame, or a long pause waiting on stdin between commands, shouldn't be followed by a rush of unpaced frames. Dt stays fixed so simulation stays deterministic apart from the timing of replies. Wait will loop over Frame instead of duplicating the step, so pacing and the quit check live in one place. Frame returns early when QuitRequested is set, so Wait's loop turns into no-ops after a quit, much as it stops now.

At startup the scene loads at the end of the first step, so one step only gets the load done. A second Frame is needed to run Start and the first Update, which is the first frame a phone displays. Main should call Frame twice, which also puts those frames under the clock. The unused `at` variable in ShowTree can go while I'm here. A test should check that `wait 1` takes about one second of wall time, and that it still advances about 30 frames. It should also check that after a stall the next frames aren't bunched, and that `show` right after startup reflects a scene that has already run its Start.